The game center client can still post a tournament game's results to the server on its own, which ties the request helper to the tournament models. Results should no longer be reported from this client path, so that capability and everything depending on it should go.

Today the request helper has a SetGameResults method. It sends "SetGameResults&GameId=" plus the game's Id and uses TournamentGame.SerializeResults() as the body. It is also the only reason that file imports TournamentUtils.Models. A web tournament test covers it: it starts the web servers, builds two TournamentGameResult entries, posts them, pumps until an answer arrives, then checks that the game is Finished and the stored results serialize the same way. I could leave the method in place but unused, but that keeps a dead route and an extra model dependency in a helper that otherwise only passes plain ids and strings.

So I remove the method and its import, and delete ResultsAreWrittenBackInTheTournamentFormat, since it exercises nothing else. The other tests in that class, such as the one asserting AutoLoadedServer.TournamentGame.Server is null, should be unaffected. I still need to search for remaining callers of SetGameResults and check whether the server-side handler for it should go too. Probably nothing else should depend on this path.